The XML parser crashes with a NullReferenceException when a child under the media or download sections is a node that has no attribute collection, such as a comment or a text node. Such nodes should be skipped with the usual "did not contain any attributes" message instead of aborting the parse.

The three loops over the media and download child lists read each node's `Attributes` and skip the node only when `attributeList.Count < 1`. `XmlNode.Attributes` is null for any node that is not an element, such as comments, whitespace, text or CDATA. A comment placed inside those sections therefore dereferences null on `Count` and throws, which kills the whole parse.

I could filter on `NodeType == XmlNodeType.Element` at each loop, but the existing skip branch already logs and continues, and a node without attributes should be treated the same way. So I add a null check ahead of the count test in all three places. The short-circuit keeps `Count` from ever running on null. Non-element nodes now hit the existing skip message, which prints their name, for example "#comment". A test should feed XML with a comment inside each section and confirm the parse finishes and the real elements still come through.